Value completion for tag arguments in the MSBT editor only works right after the opening quote or after a single typed character. Once two or more characters of an argument value are typed, the suggestions vanish. Completion should keep working while the user types a value of any length, until the closing quote.

TagArgValueRegex decides whether the caret sits inside a tag argument's value. It matches an opening `{{` with an optional slash, then the tag name with an optional `namespace:` part. After that come any finished `name="..."` pairs, then an argument name followed by `="` and finally `[^"]?` anchored at `$`. That last part accepts zero or one non-quote character. As soon as the partial value is two characters long the match fails, and value completion stops. The fix is to change the quantifier to `*`, so any run of non-quote characters up to the end of the text still counts as being inside the value.

A typed closing quote still ends the match, which is what we want, because `[^"]` excludes quotes. The two capture groups do not move, so the code that reads the tag name and argument name should probably work as before, though I will check it. Tests should cover an empty value, a one-character value, a multi-character value, a value with spaces, and a closed value where completion should no longer trigger.